A grid column that picks its value through a search panel alone, such as a user's role column with SearchPanel set to "ResourceRoleSearch" and no lookup data set named, does not work like a lookup column. It should show each row's display text, for example "Radiologist" rather than the stored key. Typing the full text of one entry, such as "Technologist", should store that entry's key. Typing text that names no entry exactly, such as "Tech", should clear the key to null. Without this, role columns show raw keys and cannot be edited by typing.

TextBoxSearch takes its rows from the search set in mDataSearch when a search panel has supplied one. Otherwise it uses the lookup table named by DataSetName ("DataSet" or "DataSet-TABLE"). A browser column that names only SearchPanel has no search set until the panel has actually been opened, and its DataSetName is empty. So the grid's edit box has nothing to turn a RESOURCE_ROLE_KEY into text, and nothing to look typed text up in. The search panel's definition is the missing source. The configuration file SearchPanel + ".dws.xml" already says which data set the panel searches, so the text box should read it and build its search set from it when DataSetName is empty.

I plan to load that file into a small serializable SearchPanelInfo holding Title, DataSetName, SearchFields and ResultFields, and expose it through GetSearchPanelInfo, which returns null when there is no panel. I prefer this to making every column repeat the data set name. The panel file is the one place that already holds it, and duplicating it would let the two drift apart. DataSetName and SearchPanel become backed properties whose setters drop the cached search (mDataSearch and an mBlnSearchMade flag), so a change to either one forces a rebuild. Otherwise the box would keep searching the old set.

The panel's data set may hold several tables. BaseDataSetSearch should search a copy of the primary table alone, so that edits in the found view never reach the real data. The controls tests pin this: a CITY "Y" search on ADDRESS finds key 2, and setting the found row's CITY to "Hull" leaves the source reading "York". I still need to check that a "ResourceRoleSearch" panel file exists with a data set that resolves role keys, and that DataGridBrowserColumn passes its SearchPanel through to the box it hosts.

The new core test builds a window whose grid is bound to ApplicationUser's RESOURCE_ID table and holds one browser column on RESOURCE_ROLE_KEY. It loads the admin user and expects cell (0,0) to read "Radiologist". It then focuses that cell, finds the visible TextBoxSearch and types "Technologist", expecting key 2m in the row. Typing "Tech" must then store DBNull, since a prefix does not equal any single row's display text. That last case guards against prefix matching slipping into the selection logic.